The gameplay tests drive the client against an in-process game server through a helper class named P9Net, and the growth tests start a levelled-up role through another helper named P8Growth. These names look like leftover step or phase numbers and say nothing about what the helpers do. That makes the tests harder to read and makes it unclear where new tests should reach for connection, pumping, toast and table helpers. The helpers should carry descriptive names that say what they are. Every test should use those names, and test behaviour must not change.

Right now every quest hand-in test opens a P9Net in a using block. Through that object it gets at net.Role, net.Session and net.Server.Lock. It waits on client state with the static P9Net.Pump and reads the last toast with P9Net.Toast(). The Relogin helper takes a P9Net, drops the link at the next ping through ReconnectTests.DropAtNextPing, and pumps for up to 3000 until the re-read callback fires. Other test files use the same class for P9Net.Table, which loads tables, and they get a ready role from P8Growth.Start().

Nothing here is broken. The problem is naming. "P9" and "P8" are unclear prefixes that don't describe anything. The class is a live link from the client under test to the server. The other helper starts a role ready for the growth features. I'm renaming P9Net to ServerLink and P8Growth to GrowthRole. Each name states what the thing is, and the Start factory keeps its name.

I could keep the old names as thin aliases or subclasses so the test files wouldn't need touching. I won't. Aliases would leave two names for one helper, and the unclear ones would keep showing up in new tests. The rename is purely mechanical, so the cleaner choice is to change every use in one go. That means the declarations, the using blocks, the static Pump, Toast and Table calls, and the Relogin parameter type.

Behaviour has to stay identical. Pump's default and explicit timeouts (3000, 50, 10) stay the same. So do the predicates, the toast strings such as "这个任务已经完成过了" and "完成任务", and the locking around GameServer.QuestService.OnKill. Only the type identifier changes. One edge case is a test that calls Pump only to let time pass, like Pump(() => false, 50). It must keep ignoring the return value. Another is Relogin's finally block, which restores the read callback. It stays as it is.

Every file outside this one that names either class needs updating too. That includes the NPC quest panel tests, the goto-quest tests, the achievement, item and quench error tests, ReconnectTests, and the helper source files themselves. The class files probably need renaming to match. I'll search the whole test project for both old identifiers, including comments and any string uses, so none are left behind.

For verification, no new test is needed. The existing suite must compile with no reference to the old names left and pass exactly as it did before. The quest tests here should still cover the same things. Held quests must come back after a drop with their kill counts intact, such as "流寇(1/8)", and hand-in must still work. A second accept of a handed-in main quest must still be refused. A daily quest must still be refused again on the same day and accepted once its completion date is moved back a day.